The schedule inputs record still points at calendar types in a bare top-level `Calendars` namespace and at `ActivityConstraint` under `Drarotro.Scheduling`. These types are being moved: calendar processing now lives as a static `Calendars` under `Drarotro.Scheduling`, and the activity constraint model belongs in the root `Drarotro` namespace beside the other input-model types. `ScheduleInputs<TCalendarVersion>` needs to follow those homes so the project builds. It should also be possible to extend the record from other source files. Its shape, constructor order, equality and hashing must not change.

Today `ScheduleInputs<TCalendarVersion>` opens with `using Calendars;` and names `global::Calendars.ProcessedCalendar` in several places: the `CalendarList` and `Calendar24Hr` fields, the `calendar24hr` property, the constructor's `calendars` and `calendar24hr` parameters, and the type arguments passed to `HashCompare` in the hash and both equality methods. The constraint list is typed `TypedIndexArray<Drarotro.Scheduling.ActivityConstraint>` in the field, the `activityConstraints` property, the constructor, and the same hash and equality calls. Once the types move, every one of these names breaks at once.

The calendar code is now a static `Calendars` inside `Drarotro.Scheduling`, not a namespace. The helper code elsewhere already calls `Calendars.dateTimeToMinForPotentialNegative` as a static member. So a plain `using Drarotro.Scheduling.Calendars;` would not compile, because a plain using directive cannot name a class. I will use `using static Drarotro.Scheduling.Calendars;` instead. That brings its nested types and members into scope, just as the old namespace import did for any unqualified uses further down the file. `using Drarotro.Scheduling;` is already present. With it, a bare `Calendars` probably still resolves to the class, so it does no harm. For the explicitly qualified sites I will write the full `global::Drarotro.Scheduling.Calendars.ProcessedCalendar`. Keeping the `global::` form matches the rest of the record and avoids any clash with a nearby `Calendars` name.

For `ActivityConstraint` I will rewrite every occurrence to `Drarotro.ActivityConstraint`. I could have left the unqualified name to resolve through usings, but the record spells out almost every type, and an ambiguous or stale resolution here would be confusing. The generic arguments in `GetHashCode(IEqualityComparer)`, `Equals(..., IEqualityComparer)` and the ER equality must be updated in step with the field types. If one is missed, it either fails to compile or picks an overload for the wrong type. The order of the `CombineHash` chain and the `&&` chain stays exactly as it is, so hash values and equality semantics do not shift.

I am also marking the class `partial`. The new helper code reads `schedule.predecessorRelationships.rawArrayUnsafe` and `schedule.successorRelationships` from outside, and other code may want to add members to the record in separate files. Making it partial allows that without touching this large file again. The `sealed` modifier, the attributes, the `Serializable` marking and the interface list all stay as they are.

Other places that still reference `global::Calendars.*` or `Drarotro.Scheduling.ActivityConstraint` need the same treatment. That includes anything constructing `ScheduleInputs`, the code that produces `ProcessedCalendar` values, and any pattern matches on constraint cases. I expect the compiler to flag them all, but text-based uses such as serialized type names or reflection would need a separate look. The `DynamicDependency` on the constructor refers to `typeof(ScheduleInputs<>)`, which does not change.

A test should build two `ScheduleInputs` values from identical inputs, including a non-empty constraint list, a populated calendar list and a 24-hour calendar. It should assert that the two values are equal and give equal hash codes. Changing only the constraint list, or only `calendar24hr`, should make them unequal. That pins down that the retyped fields still take part in equality and hashing in the same positions. A compile-level check that the constructor's parameter order is unchanged would also catch a mistaken swap of `calendars` and `calendarVersions`.